The emblem forge, trash and prism crafting screens have no automated coverage, so regressions in how they consume stacks and produce items go unnoticed. A test is needed that drives each one through the UI. It should confirm what it consumes, what it produces, and which mode it returns to afterwards.

The crafting tests already drive the game through console-style commands like give, send, click and button, then inspect the inventory array and the held item. Recipe unlock paging is covered, but the station-style transformations are not. For the emblem forge I want to pin down several things. Giving item 21 with quantity 12 and forging should leave item 121 in hand and quantity 2 in slot 0, so the cost is probably 10. Placing the result into slot 5 should put 121 there and leave emblemForging true, so the player stays in emblem mode.

Trash and prism come next in the same test, reusing the session. Trashing a stack of 3 of item 40 should empty slot 1 entirely, not decrement it. Prisming 2 of item 87 should hold item 90 and leave a quantity of 1, so one unit is consumed per use. I switch back with "button Inventory" before the trash and prism steps and end with NoErrors to catch logged exceptions. No production code changes.